The method on the render model that picks which cell ranges to print has a name that says nothing about what it does. Callers read it as something about "nonce rows", which is confusing and makes the scale and page-measuring code harder to follow. It should have a clear name that says it returns the print ranges.

The model method that takes a requested TXlsCellRange and returns the ranges to print is called NewNonceRow. Its doc comment already says what it does: a range with any non-positive coordinate falls back to the Print_Area name, and if that is missing, to the whole used sheet. In this file it is called twice. Once with the requested range, where only the first range is measured. Once with (-1, -1, -1, -1) to get every print range when working out the minimum scale. A comment here names it too, saying minScale stays negative only when it returned no ranges. GetPrintRanges matches the doc comment, and it reads well beside GetPrintTitles three lines below.

This is a pure rename, so behaviour stays the same. The signature and the return type stay as they are. I rename the declaration and update both call sites and the two comments that mention the old name. Other callers of NewNonceRow across the project probably exist, so I need to search for them before building. Existing rendering tests should pass unchanged, and the build itself shows that no reference was missed.